The editor test job covers placing items and saving patterns, but it never checks how the camera behaves while someone is designing a level. A level designer relies on the view following the cursor as it moves out to the right. They also rely on panning with the Horizontal axis at a predictable speed of 9 units a second. Without coverage, a regression in either would go unnoticed until someone tried to edit a wide pattern.

Right now the test presses D for two frames and asserts the cursor sphere reaches x 28. It then goes straight on to including pieces and saving pattern 05. Nothing reads the Main Camera position. I want two checks on the camera. First, after the cursor has moved, let the scene run a while and read the camera x. It should have followed the cursor, so it sits between 10 and 28: it has clearly left 0 but has not overshot the cursor at 28. I use a range rather than an exact value because the follow is probably smoothed, and the exact figure would depend on frame timing. Second, set the Horizontal axis to 1 and run 60 frames, which I'm assuming is one second at the runner's frame rate. Then release the axis and run 30 more frames so any follow settles, and read the camera again. It should sit 9 units further on, give or take 0.1.

I'll pull both x values out of the run output with a regex on "Main Camera: (" and parse them with the invariant culture, so a comma decimal locale can't break the parse. The header comment also needs a sentence on the follow and pan behaviour. The save check afterwards stays as it is. That assumes the camera move doesn't change world coordinates for later clicks, which probably holds since those are UI clicks and a typed name.